The date picker form FrmCal currently uses a month-calendar control, where a single click on a day closes the form straight away. Users want to choose a date and then confirm it with Aceptar, so they have a chance to correct a mis-click. The tests that drive FrmCal must still work.

FrmCal's btnAceptar_Click handles two events: btnAceptar.Click and Calendario.DateSelected. It writes Calendario.SelectionStart.ToShortDateString into clsVaribles.FechaComodin and then closes the form. Because DateSelected is wired in, clicking a day commits the date at once. I am changing Calendario to a date-picker style control that exposes Value. The handler will then respond only to the button and will read Calendario.Value. That way the date is committed only when the user confirms.

The tests in ListasKycTests open FrmCal through AlAbrir and set the date with Calendario.SetDate, which the new control probably doesn't have. I'll set Calendario.Value to the same dates, 2031-05-20 and 2030-04-03, and keep the btnAceptar.PerformClick. The tests should still show that the chosen date reaches the document fields as a short date. I still need to check the designer file and any other callers of SetDate or SelectionStart.